Chat messages are wrapped at a hard-coded width of 44 characters when they are added to a chat string list, whatever line width the chat is configured with. Wrapping should follow the configured characters-per-line setting that the class already has, so chat panels of different widths break lines in the right place. The wrapping helper is also hard to read because of its opaque variable names.

AddString marks the list as changed and calls FirstString with the literal 44 as the symbol count. FirstString splits the text into grapheme elements with StringInfo.ParseCombiningCharacters and remembers the index of the most recent space. Whenever a nonzero element index is a multiple of the limit, it breaks the line: at the last space if one was seen (dropping that space), otherwise right at the current element. It then recurses on the rest. So the limit is fixed at 44, and the class's simbolsInString value, which is probably meant to be that limit, is ignored. I'll pass simbolsInString instead. Its declaration and how it gets set still need a look, because a value of zero would make the modulo throw.

While I'm in FirstString I'll rename array to elements and num to lastSpace so the splitting logic reads clearly. The behaviour stays exactly the same, including the early return on a '\0' element and the i != 0 guard. A test should add a long message with a small configured width and check that every line breaks at the last space within that width, and that a word with no spaces is hard-split at the width.